Two parts of the inventory item baseline come out wrong. The friendly ID is not a readable item identifier. It is just the text form of the first event's raw data. Average daily consumption also treats restocks as usage: going from 10 to 30 counts the same as going from 30 to 10. That inflates the consumption mean and its spread, which skews anomaly detection. The friendly ID should be the usual location-plus-name-and-unit form, such as "Bar:Gin,bottle", taken from the item's own events. Consumption statistics should reflect only real drawdowns, so a restock does not look like heavy usage.

Right now `CalculateBaseline` sets `InventoryItemFriendlyID` by calling `ToString()` on the first event's `RawEventData`. For dictionary payloads that yields a type name, not an ID. The consumption loop is in better shape. It walks the sorted final counts and skips pairs with equal timestamps. Every other pair adds `Math.Abs(decrease / days)`, and the comment there says plainly that restocks count as usage.

For the ID, I'd rather not invent a second format. The domain `InventoryItem` already has a `GetFriendlyID` that takes the location friendly ID, a name and a unit, so I'll call that. To get the name and unit, I'll look at the raw data of the historical events, keep the ones that are dictionaries, and take the last one that has a "Name" key. That way a later rename wins over the original add, but "last" here means last in the order given, not sorted by `Created`. "Unit" is optional, so I'll read it with `TryGetValue`. If no event carries a name, the ID stays null. That beats making one up from whatever event comes first.

For consumption, I'll add a second condition to the existing `daysBetween > 0` guard, `decrease >= 0`, and drop the absolute value. A higher later count is then skipped entirely, and it is not counted as a negative rate. I considered keeping negative rates, but that would let restocks cancel out real usage in the average, which is no more honest. Intervals with no change still add a rate of zero, and that is right. If every interval is a restock, the list of rates may end up empty, so the code that computes the average and standard deviation probably needs a look to confirm it handles an empty list.

The existing test's counts of 2, 4, 6, 8 only ever go up. They only produced an average of 2 because of the absolute value. I'll reorder them to 6, 4, 2, 8 so the quantity statistics stay the same (mean 5, median 4 and so on). The series then has two real decreases of 2 per day and one restock. The test should check that the average is 2 and the standard deviation is 0, which proves the restock was excluded. I'll also add an "ItemAdded" event with Name "Gin" and Unit "bottle" at location "Bar" and check for "Bar:Gin,bottle". That extra event raises `TotalEventCount` from 6 to 7, and to 8 after `UpdateBaseline`.